Incoming calls are logged in the CTI history with the wrong time: the current seconds get added again, so a call is recorded up to a minute late. Separately, when a mail order lists an item with no option, that item picks up the option of the previous item. Calls should be logged at the moment they arrive, and each item should keep only its own option.

When a call is stored, strTime is built by DateAdd of Second(Now) seconds onto Now. A call at 12:00:30 is therefore stored as 12:01:00. The history is then off by up to a minute, and the order of calls in it can come out wrong. The fix is simply to store Now. The log keys on whole seconds, so two calls inside the same second could still collide. A test should keep its calls more than a second apart, check that each stored Time lies between just before the click and now, and check that the most recent Tel sorts last by Time.

In the mail-order import, ChkData(2) is read inside a Try. When there is no third field, the exception is swallowed and pstrMailOrderSub keeps the option from the earlier item. I'll set it to Nothing in the Catch instead. A test with "8101:2:大盛り,8102:1" should show 天丼(大盛り) and a plain かつ丼.